Price-keyed lists in the order-flow indicators are built without knowing which instrument they serve. TradesBar even builds its ask and bid lists with different boolean settings. Price lists should instead be keyed by the owning engine's instrument, so that every bar, row set and pattern resolves prices the same way for that instrument.

Today TradesBar has two constructors. One takes a bar index and the session values. It builds _rowAskTrades with a true flag and _rowBidTrades with a false flag, so the two sides use different SortedPricesList settings. The other takes the engine and a tick, chains to the first, and also sets _time. Elsewhere, OrderFlowBar builds its row and imbalance lists with the parameterless SortedPricesList constructor. Nothing ties any of these lists to the instrument whose price keys they hold. SortedPricesList is changing to take the engine, so every caller has to pass one.

I'm folding TradesBar into the single (engine, tick) constructor. It takes the session values from engine.CurrentSessionValues, the bar index from tick.BarIndex, and the time from tick.Time. Both sides now get the same engine-backed list, so the ask/bid asymmetry goes away. I still need to check whether any caller relied on the true/false flags for ordering. For example, the rendering order built from _renderingOrderTrades might have assumed the bid side was sorted in reverse. The same engine-passing change is needed in OrderFlowBar and PatternAbsorbtion. I should also search for any other caller of the removed (int, MarkersSessionValues) overload. A test should confirm that the ask and bid lists iterate prices in the expected order and that the bar's fields match the first tick.